The busy-indicator swirl used on our forms and controls exists as more than one copy: one in the Windows UI controls namespace, another in the ServiceConfigTool. The copies drift apart and have to be fixed twice. All loaders should use one common swirl control so they look and behave the same everywhere, without any visible change to the forms.

This form's designer code builds pbLoader as Norravo.DRANENEX.Windows.UI.Controls.SwirlControl. It sets its transparent background through Appearance.BackColor together with Appearance.Options.UseBackColor = true, which is the DevExpress appearance pattern. The ServiceConfigTool form builds its swirl from its own ServiceConfigTool.UI.Controls type. The cause is simply duplication. I point every usage at the shared type, Norravo.DRANENEX.Shared.UI.Controls.SwirlControl. The new ModalActionForm starts out on that type as well.

The shared control probably does not expose the DevExpress Appearance object, so the two Appearance assignments become a plain BackColor = Color.Transparent. Location, Size, Name and Anchor stay as they are. The field declarations in the matching designer files must change type too. Places that used a bare or global:: SwirlControl need the fully qualified shared name, because the old type is going away. I still need to confirm that the shared control accepts a transparent BackColor, which a WinForms control only does if it enables that style. A check worth making is that each form still opens in the designer and that the loader still shows and animates over its parent's background.